The chronometer form still declares a native shell32 entry point tied to Windows, ANSI strings and 32-bit window handles. That works against running the application and its tests on other platforms. The form should carry no such native dependency and behave as before.

This part of FrmChrono opens with a Declare of ShellExecute from shell32.dll, aliased to ShellExecuteA. It passes hwnd as Integer, which is too narrow for a handle in a 64-bit process, and it uses the ANSI variant, which mangles accented paths. It is also a hard Windows dependency. That clashes with where the project is heading: the new test bench points XDG_DATA_HOME at a temporary folder and drives the forms on its own STA thread, probably so the suite can run away from a Windows desktop.

Fixing the signature would still leave the platform tie, so I would rather drop the declaration altogether. Before I do, I need to search the whole partial class for calls to ShellExecute. Any call has to move to Process.Start with UseShellExecute set, or the build breaks. The preview handler below stays as it is. A test only needs to confirm that the form still builds and opens through the bench, with no reference to shell32.